Looking up a parameter's unit in LIST_RES_PARAMS has two problems. It can match the wrong entry when one id is a substring of another, for example 6 inside 86. It also throws when the last entry lacks a trailing ';' or an entry has a '[' with no closing ']'. Lookups should find the exact id, and loosely formatted lists should leave the unit empty rather than crash.

Right now index_attr comes from res_param.IndexOf(id_attr.ToString()). That is a plain substring search, so id 6 matches inside "86[Ом]" and takes that entry's unit. The rest of the code then assumes well-formed input. It does Substring(0, letter_index) with no check, so a missing ';' gives -1 and throws. It also checks only start_dim > 0 before cutting between '[' and ']', so a missing ']' gives a negative length.

I'll add a helper, IndexOfParamId, that matches the id only at the start of the list or right after a ';', and only when the next character is '[' or ';' or the end. That fixes the partial-id match at its cause. A looser digit check in place would be easy to get wrong. If no ';' follows, the entry runs to the end of the list. The cut only happens when ']' comes after '['.

Tests should cover:
- id 6 against "86[Ом];6[В];", which should give "В"
- an id missing from the list, which should give -1
- "86[Ом]" with no trailing ';'
- "86[Ом;", which should not throw

The comment about the required ';' needs updating as well.